The gameplay job tests leave two things unchecked. Nothing covers J21, where the office mirror wakes a phantasm that comes from the door, grabs Caroline and bites her, and where pressing Action again and again frees her. The J19 pistol test also never checks that each shot shakes the camera. Its kill check, which asks the office's enemy whether it is dead, will probably stop working once a fallen enemy brings in the next wave. I want J19 to verify the kill and the camera shake in a way that survives waves, and I want a J21 test covering grab, bite and escape.

The J19 test equips the pistol, walks to the office, aims, fires three times, reloads and checks the magazine, then dashes. It confirms the kill with `Enemy.IsDead()`. Now that the office runs waves, the first enemy falling sets wave 1 on and the second enemy appears. `Enemy` probably resolves through a scene lookup, so after the wave change it may point at the new, living enemy, or at nothing. A steadier witness is the save data. `Data.GetEnemiesKilled()` equal to 1 states that exactly one enemy fell, and it does not depend on which enemy object is still in the scene.

For the camera shake I don't want to time a transient offset, because that would be fragile. What I can check is structural: the active virtual camera, reached through `CinemachineBrain.ActiveVirtualCamera.VirtualCameraGameObject`, carries a `CinemachineImpulseListener`. Without that listener the shots' impulses shake nothing. This pins down the wiring that the shake requires, not its size.

For J21 I need a path from the office's start to its mirror, which I'll keep as a small command array beside the existing path arrays. The test starts in the office build, walks to the mirror, presses Confirm and waits 4s for the phantasm to arrive and grab her. Then it reads the player animator's `Grabbed` bool and expects health at exactly 75, which means one bite landed. Breaking free needs mashing. The typed commands now accept a count on `press`, and each press comes a frame apart, so "press Confirm 20" followed by a short wait should clear `Grabbed`. If the break-free threshold or the bite timing differs from these assumptions, the 75 check or the 20 presses are where the test will show it. Both values are what the test exists to fix in place.

The failure path, where an unbroken grab kills her and the lose menu follows, and the phantasm roaming into the hall, belong in the separate rules tests and are not repeated here. The `Rooms` references (`OfficeBuild`) need to exist. `Find<PlayerController>().GetAnimator()` is already used elsewhere, so the J21 test can use it the same way.